Saving an mpagmov record inside an open transaction goes wrong. The check that decides between insert and update does not see rows written earlier in the same transaction, and it may wait on that transaction's locks. The save should decide correctly and not hang.

Today the save method sets objT.IsNew from Exists(connection_.ConnectionString, objT.id). It passes only the connection string, so the check probably opens a fresh connection outside connection_.Transaction. That connection cannot see uncommitted inserts made in the current unit of work, so a record saved twice in one transaction is treated as new again and inserted a second time. It can also block behind locks our own transaction holds on [mpagmov] until it times out.

I'll run the existence query on connection_ itself: call connection_.Open(), build a SqlCommand on connection_.Connection with connection_.Transaction, and count rows in [mpagmov] matching @pid. IsNew is true when GlobalHelper.toInt of the scalar is zero or less. I still need to check that Open() does nothing harmful when the connection is already open mid-transaction. A test should save the same id twice inside one transaction and expect an update on the second call, with no timeout.